The serial-port link in the communication layer declares its public operations (Close, Send, Read, ReadUntil, Remove, Available, GetPacketMaxSize and the rest) as hiding members rather than as plain implementations. Code that holds the link through the shared communication abstraction may therefore never reach the serial versions, and the build carries pointless modifier warnings. The serial link should behave as a normal implementation of the common physical-layer contract, so that callers using the shared type get serial behaviour such as a packet size of 200 and periodic sync enabled. Its public signatures should stay unchanged.

These public operations on this serial class carry the `new` modifier: Close, both Send overloads, Clear, Read, ReadBytes, ReadUntil, Remove, RemoveUntil, Available, NeedPeriodicSync, InterfaceTimeout, GetPacketMaxSize and GetTimePerRegister. `new` only hides an inherited member of the same signature. It gives no polymorphic dispatch. If a caller holds the link as the base or shared type, it calls the base member, not this one. If nothing is being hidden, the modifier only produces a compiler warning. In either case it is wrong for a class that is meant to be one of several interchangeable physical links.

The related work probably turns the shared physical-layer type into a contract that the serial class implements. I have to confirm that in the other files. Once that is true, the methods should be ordinary public members with matching signatures, so calls through the contract reach them. I am not adding `override`, because that only makes sense if a virtual base member still exists, and the direction here is a contract rather than a base class. I am leaving every body as it is: Available still returns received.Length, Clear still resets received, GetPacketMaxSize returns 200, and NeedPeriodicSync returns true. While I am here I am also collapsing SerialPortList to return SerialPort.GetPortNames() directly, which does not change its result.

One subtle point is the optional parameters on Send(byte[], offset = 0, count = 0), Read, ReadBytes and ReadUntil (timeout = 10000). When a method is called through an interface, the defaults declared on the interface apply, not the class's. The contract needs the same defaults, or callers will silently get different values. The other link implementations and the contract declaration need a look for the same modifier and matching signatures. Any code that casts to the concrete serial type to get the right behaviour could then be simplified.

A test should hold an instance through the shared type and check the serial results: GetPacketMaxSize is 200, NeedPeriodicSync is true, InterfaceTimeout returns its argument, and Available changes after Clear. It should also call Send or ReadUntil without optional arguments, to pin down which defaults are applied.